A column type that can spill its data to a memory-mapped file misbehaves once it is in disk mode. Reordering rows puts each record back at its old index, so a sort on a disk-backed column does nothing, unlike the in-memory case. Setting a value of the wrong type fails but leaves the row marked non-null over stale bytes. The out-of-memory fallback in row removal also calls the disk mapping with the same capacity as today. Disk mode should behave exactly like memory mode.

In the reorder routine, the in-memory branch writes the i-th entry of `newOrder` to row i. The disk branch computes `start` from `newOrder[i].RowIndex * (this.DataSize + 1)`, so every record goes back to the offset it came from. The file layout never changes, which explains why sorting a disk-backed column has no effect. I will compute the offset from `i`, as the in-memory branch does. I still need to confirm that the disk branch reads all source values before it starts writing. Otherwise writing at position i could overwrite a row that a later index still reads.

In the disk branch of the set-value path, the null flag byte is written as 1 before `(T)data` is cast and turned into bytes. If the cast throws, the row is left flagged as holding data while its payload is whatever was there before. I will do the conversion first, before touching the mapping, so a bad value fails with the file unchanged. There is still no conversion fallback in disk mode, and the comment will stay with the conversion.

In `RemoveRow` and `RemoveRows`, the `OutOfMemoryException` handler calls `MapToMemoryMappedFile(this._capacity, 0.1f)` and then retries the removal. I will pass `this._capacity + 1`. I am inferring that passing exactly the current capacity does not produce a usable mapping, so I should check how `MapToMemoryMappedFile` treats its capacity argument.

Tests should check three things. Reordering a disk-mode column must give the same values, in the same order, as memory mode. A failed cast in disk mode must leave the existing value and null state of the row unchanged. Removal through the fallback path must still end with the right rows.